When I drag a column's only tab page and the drop fails (for example, there is no room for a new column), the page goes back into its old tab control, but that column has already been removed from the layout. The page then sits in a column that is no longer laid out. A failed drag should leave the workspace exactly as it was, column included.

When a drag begins, Hold records the source tab control and the page's index. If the column's panels become empty, it removes that groupboxColumn from lstColumns, calls refitColumns and calls placeObjects. On a failed drop, the restore path puts the page back into tbCtrl_Hold at intIndex_Hold, selects it and shows it. Nothing puts the column back into lstColumns, so the page ends up in a tab control whose column is gone from the list.

The fix is to record the column's position before removing it, alongside the other hold statics. On restore, I check whether lstColumns still contains the column in tbCtrl_Hold.Tag. If it does not, I reinsert it at the saved index and refit. Recreating a fresh column is the wrong approach, because the page's control is still parented in the original one. The test should have the same column instance come back at index 0 with the column count restored and the page selected and visible. A later drag from it must still start, and the saved tab layout should still list the page.